The password change dialog still calls the shared helpers (database access, translation, font handling and the general app helpers) through the `Tooling` namespace. Those helpers now belong under `tpv`, and the other forms are being moved over to it. The dialog needs to use the `tpv` types so the project builds cleanly and every form talks to the same helpers. Its behaviour must not change. That covers checking the old password, validating the new one, saving it, the confirmation message, the returned dialog result and the font applied on load.

Right now the dialog names its dependencies with full `Tooling` prefixes. It builds a `Tooling.AdoSQLite`, hashes with `Tooling.AppHelpers.GeneratePasswordHash2`, and reads the selected grid row with `Tooling.AppHelpers.SelectedRow`. Every error and confirmation text goes through `Tooling.Translate.LngM`. At the end of loading it calls `Tooling.Pismo.ZmenaPisma(this)`. The logic is fine. The problem is only where these types are looked up. The rest of the application is moving these helpers to `tpv`: the licence form, the record list form and the page selection form are all switching to `tpv.Translate`, `tpv.AppSettings`, `tpv.Pismo` and similar. If this dialog is left behind, it probably either fails to build or keeps using a copy of the helpers that nothing else uses.

I will add `using tpv;` next to the existing `using Tooling;` and write `tpv.AdoSQLite`, `tpv.Translate` and `tpv.Pismo` with the explicit prefix. I keep `using Tooling;` because other names in the file may still come from it, such as `ResourceStrings` or something in the designer code. I have not checked this, so removing that import is a separate cleanup. With both namespaces imported, a short name like `Translate` or `AdoSQLite` would be ambiguous if both namespaces still declare it. Writing the `tpv.` prefix avoids that question completely, and it matches how the other forms are written.

`AppHelpers` is the exception. I plan to use the bare name and let `using tpv;` resolve it. That only compiles if `AppHelpers` is declared in exactly one of the two imported namespaces, so I still need to check whether `Tooling` declares one as well. If it does, I will write `tpv.AppHelpers` explicitly like the rest.

The behaviour has to stay the same in both modes. Without a grid, the old password is trimmed and hashed, then looked up together with `_userName`. If no row comes back, the error goes on `mtbStarehesle` and nothing is saved. With a grid, `SelectedRow` returning -1 still leaves the dialog open with no message. Validation still rejects an empty `mtbNovehesle`. It still compares the new password to `mtbNoveOpakovanehesle` exactly, using the `mismatchDefault` text. `UlozHeslo` still shows the confirmation, sets `DialogResult.OK` and then closes. One real risk is hashing. Saved passwords only keep matching if `tpv`'s `GeneratePasswordHash2` gives the same output as the one used before, and the same goes for `AdoSQLite` opening the same database. Both need a look before I trust this.

The other forms are part of the same move. The licence form and the record list form get the same import and prefix change, and each also gains a public constructor that calls `InitializeComponent`. The page selection form changes from `App.Translate` and `App.AppSettings` to `tpv.`. Other files go through the same conversion, and the build is what tells me whether any `Tooling.` helper reference was missed.

The first check is a clean build with no ambiguity errors. After that, a test should exercise the dialog in both modes. A wrong old password should set the error on `mtbStarehesle` and leave the stored hash unchanged. An empty or mismatched new password should set the error on `mtbNovehesle`. A valid change should store a hash that the next old-password check accepts, and the dialog should return `DialogResult.OK`. It is also worth confirming that opening the dialog still applies the font through `tpv.Pismo` and appends `_userName` to the header label.